Once a mortgage leaves its open period and starts repaying, the bank's listing still shows the full credit line that was approved, not what was actually borrowed. For a repaying mortgage the listing should show the original debt, which is the amount drawn during the open period, so players see what they owe.

Today AmountTotal always returns amountTotal.value, the credit limit set when the mortgage was opened. When the phase changes to Repaying, AmountUsed becomes the debt. The listing still reads AmountTotal, though, so a mortgage that drew only part of its line keeps showing the larger, never-borrowed figure. I could change the listing code, or write amountUsed into amountTotal at the moment of transition. Instead I make the property depend on phase: Open returns amountTotal.value, and any other phase returns amountUsed.value. That leaves the stored limit untouched for saved data. It also keeps every caller of AmountTotal consistent without touching the phase-change code. I'll update the class summary to say this.

One caveat I need to check is whether amountUsed drops as annuities are paid. If it does, the "original debt" would shrink over time, and I'd need to look at how repayment tracks the remaining balance. Other users of AmountTotal during repaying, such as annuity or interest calculations, probably need a look too. A test should open a mortgage and draw part of the line. It should then confirm AmountTotal equals the limit while Open and equals the drawn amount once Repaying.